In the map control, the mouse-panning method's parameter is named `tmpMouse`, which says nothing about what it holds. Two other methods also create throwaway locals that are used only once. Rename the parameter so readers can tell it is the new cursor position, both here and in the interface, and tidy those locals. Behaviour must stay exactly as it is.

`MoveMouse(Point tmpMouse)` returns early when `mousePosition` has no value. Otherwise it pans by the difference between the incoming point and the stored anchor, then moves the anchor to the incoming point. The name `tmpMouse` hides the fact that this is the newest cursor position. Calling it `newMousePosition` makes the delta `newMousePosition - mousePosition.Value` read plainly. The interface declares the same signature, so I rename it there too to keep the two matching. That matters for callers using named arguments. Those callers probably need a look, since any that pass `tmpMouse:` would stop compiling.

In `MovePanning(Point offset)` the `vector` local and in `GetProxyClient` the `httpClient` local are each used once. I pass the new `Vector` and return the new `HttpClient` directly. Nothing else changes: the null check, the anchor update, the offset-as-vector meaning, and handing back a fresh client on every call all stay as they are. Existing tests should still pass, for example moves from (100,100) to (110,100) to (115,100) panning by 10 and then 5, and a move before capture doing nothing.